The cell controls in the ExcelSheet2024 namespace keep their layout and setup code inline in the main class body, and UCTextCellControl builds its child TextEdit inline in its constructor. The setup code should live apart from the behaviour, in the usual WinForms designer-style shape, so that layout is easier to find and edit.

Right now the UCTextCellControl constructor stores the TextEdit that subclasses pass in as mTextEdit. It then, between SuspendLayout and ResumeLayout(false), places that editor at the origin, removes its border, adds it to Controls, sets the size to 107 by 56 and hooks UCTextCellControl_SizeChanged. After that it wires EditValueChanged. UCDate, UCCheckEdit and UCComboxEdit already have a private InitializeComponent, but it sits in the main class file next to the behaviour. I am moving each of these into its own partial-class file. That means marking each class partial and moving the designer-owned fields, such as dateEdit1 and comboBoxEdit1, into those files.

For UCTextCellControl the new InitializeComponent does not create the editor, since subclasses supply it. So it must run after mTextEdit is assigned, or it would dereference null. EditValueChanged stays wired in the constructor, after that call. Its behaviour should stay the same, so a test should check that the editor is at the origin with no border and the size is unchanged. frmDialogBase gets the same treatment, and its call sites still need a look.